The reinforcement calculation forms repeat the same setup boilerplate. Routines 104, 106 and 108 each build their own copy of the C20–C80 concrete grade list. Every form also creates its common controls at the top of InitializeComponent, before the form-specific fields: the group box, the three header text boxes (default name "L1" or "Z1"), the picture box and the two buttons. The aim is one grade list for the routines that need no ξb and simpler per-form setup. Behaviour and the UI should stay exactly as they are now.

Right now RALLAREN101 holds a Concrete array running from C20 to C70, which covers the grades Rallaren0.GTCKB knows. RALLAREN104, 106 and 108 don't use that array. Inside InitializeComponent each of them builds a local array that runs from C20 to C80 and passes it to RALLAREN101.ChoiceBox. Every form also creates groupBox1, textBox1–3, pictureBox1, button1 and ConvertToWord one at a time near the start of InitializeComponent, and only after that does it lay out its own fields on groupBox1.

I'm adding a shared ConcreteToC80 to RALLAREN101, built as Concrete plus "C75" and "C80". That keeps a single source of truth, and the order and contents stay the same as the local arrays. I won't widen Concrete itself, because its comment ties it to the grades GTCKB knows, and anything outside that gives ξb = 0. Deriving the new array with Concat also needs System.Linq in scope, which I need to check. The common controls I'll move into field initializers on their declarations. C# runs field initializers before the constructor body, so they still exist before InitializeComponent reads groupBox1. Each form keeps its own textBox1 default, "L1" or "Z1".

RALLAREN101 and 103 don't have the grade list, but they get the same field-initializer cleanup. Some other forms probably follow the same pattern and need a look too. As a test, I'd open each affected form and check that the concrete combo boxes list C20 through C80 with the same defaults as before (C30, or C25 and C30). I'd also check that the header text boxes still start as "L1" or "Z1" and that nothing throws a null reference at load.